In the inventory, the nav bar's back button does not go back one screen from the item detail, the equipment list or the snapshot. It should step back to the previous screen each time, as players expect, rather than doing nothing or leaving the inventory.

The nav-bar handler in InventoryScene switches on state_ and already has the back transitions I want. Snapshot goes to Inventory, Equipment goes to Snapshot, and ItemDetail returns to whichever screen opened it. The Inventory state also cancels any pending confirm steps on leave. But every branch tests for HomeNaviBar.BTN_ID.TO_TOWN, which is probably not the id the return button ("WinNRet") sends, so the back button is ignored. Rather than add new states or a separate handler, I'll match on BTN_ID.RETURN in each of the four cases. That keeps the existing transitions and the confirm-cancel logic unchanged. Whether TO_TOWN still needs handling somewhere else needs a look.

The test should walk the full path. Open an item detail from its list icon ("WinSSII") and go back to Inventory. Open equipment ("WinNEqu") to reach the snapshot, then go to the equipment list ("WinTSSLH"). Then press return twice and check it lands first on Snapshot and then on Inventory. That confirms each return undoes one step.